The code that reads the printer's current identification code checks the same null reply twice, once to decide whether to close the USB connection and once to return early. That makes it hard to see why the null path never closes the connection. The flow should read clearly and behave exactly as it does now.

Right now, after `RecebeRetornoConfiguracao` returns the current printer code, there is an inverted guard: if the code is not null the USB connection is closed with `EnvioComandosTSPL.FechaConexaoUSB`, and on the next line a null code returns `(null, null)`. The behaviour is correct. A null reply probably means the receiving routine has already closed the connection, which I should confirm there. But the reader has to put the two conditions together to see that. I want a single early return on null, with a comment saying the connection is already closed in that case, followed by an unconditional close before `ProcuraCodigoIdentificacaoSP`. The existing comment explains that the close must come before the lookup, because writing a new code opens its own connection, and it stays.

I am not using a try/finally or a shared close at the end of the method. On the null path that would close a connection that is already closed, and it would move the close after the lookup, which the comment forbids. A test should pin down two things. A null reply returns `(null, null)` without calling `FechaConexaoUSB`. A non-null reply closes the connection exactly once, before the lookup runs.